The shell loads property panel lets me edit the temperature loads of a single shell, but I cannot add a temperature load to every selected shell in one step. With many slabs or walls I have to open each shell and add the same load by hand. The frame loads panel is gaining the same ability. I want a "New Temperature" entry under an "Add to Selected Shells" category. On apply it adds the chosen pattern and uniform temperature change to each selected shell, after that shell's existing temperature loads. It adds nothing if no pattern is chosen or the change is zero.

Today the shell panel keeps two draft lists, loads and temperature, for the one shell it was opened on. The apply step writes both back and then calls StructuralModelMutationService.CommitShell for that shell. Nothing touches any other shell. The frame panel already holds "new" drafts that are applied across every selected frame, and it is getting a temperature one too. I want the shell side to work the same way.

I'll keep one extra ShellTempLoadDraft and expose it as a ShellTempLoadItem property under its own category. It starts with PatternIndex -1 so the pattern shows blank and nothing is added by accident. In apply, after the shell's own commit, I loop k from 1 to GetShellCount() and skip any shell where GetShellSelected(k) is not 1. For each selected shell I call SetShellTemperatureLoad at slot GetShellLoadTNumber(k) + 1, so existing loads are appended to and not overwritten, then CommitShell(k). The guard is PatternIndex < 0 or UniformTemperatureChange == 0, and it returns early; that is safe only because it sits last in the method.

One edge case is the edited shell itself. If it is selected, it first gets its draft list written and committed, and then the new load is appended after that, which is the intended order. The draft is not reset after apply, so applying twice adds the load twice; that matches the frame behaviour. A test should select two shells, set a pattern and a nonzero change, apply, and check that each selected shell's temperature count rises by one while unselected shells stay unchanged. It should also confirm that a blank pattern or a zero change adds nothing.